Stopping the charge point's embedded HTTP listener is unreliable. Stop returns before the accept loop has actually finished, and the exception that closing the listener raises inside the loop is not handled by anything, so shutting down can crash the process. Requests whose path matches no registered handler also get no useful answer: a warning is logged and the connection is just closed, without an error status. Stop should return only once the listener has really ended, with no stray exception. Unmatched requests should get a 500.

StartToListen is an async void method started through Task.Factory.StartNew with LongRunning. The task that StartNew hands back finishes as soon as the method reaches its first await. So whatever Stop waits on after Close says nothing about the loop. Close makes the pending GetContextAsync throw, and because the method is async void, that exception has no task to land on. It is raised outside any caller and most likely takes the process down.

I'll make StartToListen return Task and Unwrap the result of StartNew. Then _listenerTask stands for the whole loop, and waiting on it after Close waits for the loop to end. I'm keeping StartNew with LongRunning rather than switching to Task.Run, to limit the change. Around the GetContextAsync await I'll catch exceptions, but only when _listener.IsListening is false, and break out of the loop. That makes a deliberate Close end quietly. A failure while the listener is still listening still faults the task, so Stop's wait will show it instead of hiding it. The null case stays as it is: if Start fails before the task exists, _listenerTask is null, and Stop has to keep handling that.

For unmatched paths, First throws before any response is built. I'll set context.Response.StatusCode to 500 before handler lookup, so the close that follows the logged warning carries an error status. I still need to check that the code writing a handler's response sets its own status. Otherwise successful responses would also go out as 500. Tests should check three things: Stop returns after the loop has exited, closing raises no unhandled exception, and an unknown path gets a 500.